The motor program toolbar reports a motor as connected whenever the connected motor is not busy, whatever its type. A motor of a different type then enables actions meant only for this toolbar's motor type. The toolbar should count a motor as connected only when it matches its own motor type and is idle.

Today UpdatedConnectedMotor sets MotorTypeConnected from !ConnectedMotor.IsBusy alone. The comment there admits that a MotorTypeIdentifier change simply recomputes the same value. So the property, despite its name, ignores the motor type entirely. Any idle motor counts as "this type connected", and the toolbar's commands light up for the wrong product. The toolbar already holds _motorTypeIdentifier, so the check belongs right in this method: compare ConnectedMotor.MotorTypeIdentifier with it, and AND that with not busy. That is better than filtering at each command, because everything bound to MotorTypeConnected gets the fix at once. The summary comment on the property needs updating to say the motor must be of the given type.

The method apparently already runs on MotorTypeIdentifier changes, which I should confirm. If so, a later type change flips the value without extra wiring. A test should build the toolbar while a motor of another type is connected and expect false. It should then set MotorTypeIdentifier to the toolbar's type and expect true. It should also disconnect the motor afterwards so shared state does not leak into other tests.